Removing a folder's disk-cache rule from the file inspector does nothing. Clicking the dialog's remove button closes the dialog, but the rule stays and the view never reloads. Remove should actually delete the folder's disk-cache setting and refresh the view.

After the DiskCacheFolderDialog returns, the pane treats the close as a removal only when the result is ContentDialogResult.Secondary and dialog.RemoveRequested is also true. The dialog's remove button sets RemoveRequested and then hides the dialog itself. A dialog hidden that way probably returns no button result, not Secondary. So the combined condition is never true on a real removal, RemoveFolderDiskCacheAsync is never called, and the reload is skipped.

I make RemoveRequested the only test. The flag is the dialog's explicit statement of intent, and the button result is just how it closed. I could instead make the dialog's remove button a true secondary button, but the dialog is built to hide itself, and I would rather not rework it for this. Other closes except Save still change nothing, because the flag is set only by the remove button. The comment needs rewording to match. A test should pin down that a remove-and-hide close calls RemoveFolderDiskCacheAsync with item.Path and shows the error path on failure. It should also check that a cancel or plain close does neither.